The container model in the LY services carries only basic container fields and its waybill list. Today it cannot express destination-warehouse filters or per-container progress. That progress means sync state, delivery warehouse number, storage date, creator, and the count of waybills unloaded, in stock, out of stock and signed for. The container list and warehouse screens need these to filter and to show status.

Right now this model holds the container fields and `WayBillCollection`, and that is all. The new warehouse DAL code reads and writes things the model has no place for. It sets `FISSYNC` when syncing to the delivery warehouse and it stores the delivery warehouse number. Storage dates and waybill statuses come out of the container/waybill join. The list query also needs filters for warehouse status and reconciliation status (已入仓 / 已卸载), plus a creator id. The list display needs aggregate counts per container.

I'm adding these as nullable properties on the model the list already uses, rather than making a separate query model. That way existing binding and callers keep working, and an absent filter stays null. The counts are `int?` so that no value at all is distinct from zero. `StorageDate` is a string, matching `ContainerStorageModel`. The DAL list query probably still needs checking so it fills these counts and honors the filters. A test should check that a container whose waybills are partly unloaded reports the matching `UnLoadingCount` and `WayBillCount`.